Two things go wrong on the locations list. It stays empty until the products cache has loaded, even when the locations themselves are already there. Also, every time the same location is opened for editing, another refresh handler piles up, so a single save fires the success callback several times. Locations should show as soon as they are available, and each save should run its handlers only once.

Right now SetList clears ItemsList and then returns early if either MyApp.Products or MyApp.Locations is null. The location rows only depend on Locations, so a missing products cache hides the whole list for no good reason. I'll make only Locations required. Products goes through Array.FindAll with a null-coalesce to an empty Product array, so child locations still list and the products section is simply empty. The list still starts from null, so with no locations loaded it stays empty.

The second problem is that the edit action does `loc.successCallback += ...` on a location object that is cached. Each visit appends another handler, and they all fire on success. I'll keep the `+=`, because a handler the product page has already set on that location has to run too. The edit page will copy the callback into callbackSuccess and then set `_location.successCallback` to null, which takes the handlers over. The comments here and on the product page need updating to describe this. A test should open edit on one location twice, save, and check that the refresh happens once. It should also check that the list shows locations while products are still unloaded.